Marketplace, page and site searches come back with hits from unrelated indices now that we are moving to the newer Elasticsearch client. Document types no longer separate them, and the client's default index is "_all". A marketplace search, for example, can surface job or graphic-app documents. That skews totals and paging, and it can break result mapping. Each of these searches should query only its own data: marketplaces, pages and sites. The code should also build cleanly against the new client, like the job and graphic-app searches being updated alongside it.

Right now every search in this service calls EsClient.Search without naming an index. The marketplace searches (plain and with the all-terms Should boost), the two page searches, MatchAllSite and the site search with highlighting all do this. The client is built with DefaultIndex("_all"), so each of these requests goes to every index in the cluster. Under the older client, the typed Search<Marketplace> probably still narrowed results by document type. With types gone in the new client, that narrowing disappears. The Bool/Must query then matches anything with the right fields, and Total counts documents from everywhere.

The fix I want is to name the index on each call: "marketplaces" for the two marketplace searches, "pages" for both page searches, and "sites" for MatchAllSite and the filtered site search. The code suggests another option: DefaultMappingFor<T> on the connection settings, which the page indexer already uses. I am not taking it. The search client's settings are shared with the cross-index search, and DefaultIndex("_all") is deliberate there. An explicit Index(...) at the call site also makes each search's target plain to read. It matches how the job searches will now name "jobs" and the graphic-app searches pass their index name.

There is also the compile side of the upgrade. The page searches use the bare names Page and SortDescriptor<Page>. With the new client's namespaces imported, that name probably no longer resolves cleanly. I will qualify it as Models.Page, as the job code does with Models.Job. The index names still need a check against what the indexers actually create. The page indexer takes IndexName as a constructor argument, so whatever is passed there has to be "pages". The same goes for marketplaces and sites. If an index is missing, Elasticsearch returns an error, IsValid comes back false, and the search yields no results where it used to return cross-index noise. That is the behaviour I want, but callers should be checked.

A test should run each of these searches through an in-memory connection and assert the request path targets the named index's _search endpoint, not _all. It should also check that paging (From/Size) and the _score-then-timestamp sort still reach the request.